Popup handlers compare popup IDs against bare integers such as 40 and 20, which makes the intent hard to read. The tracking service should identify the buying confirmation and options popups by their named popup identifiers, matching how the rest of the codebase refers to popups, without changing behavior.

In the tracking service, PopupShownHandler increments _buyConfirmationShownCount when popupId equals 40 while the application is in ApplicationState.STORE. PopupHiddenHandler records the music and SFX volume settings when popupId equals 20. Nobody reading those literals can tell that 40 is the buying confirmation popup and 20 is the options popup. If the popup numbering ever changes, these checks would silently stop firing. Other mediators and services are moving to the PopUpNames enum for the same reason, so I'm doing the same here. I cast to int because the handlers receive an int popupId from the popup manager signals.

The behavior has to stay identical. That depends on PopUpNames.BUYING_CONFIRMATION being 40 and PopUpNames.OPTIONS being 20, which I need to confirm in the enum. I also need to check that this file already has Prisaro.Type.Enum in scope, or add the using. A test should check that showing popup 40 in STORE state still bumps the counter, and that hiding the options popup still records both volume parameters.